Glossary entries that contain an empty line fail to parse. A trailing newline or a blank line between pairs makes the whole glossary load throw, when such lines should just be ignored. Glossary text often ends with a newline, so this breaks ordinary input.

ParseTermDictionaryEntries splits the entries string on '\n', splits each line on '\t', and builds a dictionary from index 0 and index 1. An empty line, such as the one after a trailing newline or a blank line in the middle, splits into a single-element array, so reading index 1 throws. I want empty lines skipped. Malformed non-empty lines and duplicate terms should still throw, as the doc comment describes.

The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to the newline split. That drops only truly empty segments and keeps the rest of the pipeline unchanged. A line holding just whitespace or a lone '\r' is not empty, so it still reaches the tab split and throws. I am leaving that alone for now. I also update the doc comment to mention skipped empty lines. Tests should cover a trailing newline, a blank line between entries, and a tab-less non-empty line that still throws.